When Sjis2004Byte2String gets input whose last byte is a lead byte (below 0xA1 or above 0xDF), it reads past the end of the array instead of decoding. A truncated pair should come out as "?" so that the rest of the string still decodes.

Today Sjis2004Byte2String treats any byte below 0xA1 or above 0xDF as the first byte of a pair. It looks up strarray at f[i] * 0x100 + f[i + 1], writes the four-byte code, and skips one byte. Nothing checks that i + 1 is still inside f. A buffer that ends on a lead byte, for example one cut off mid-character, therefore reads past the end of the array. The doc comment states this outright.

I'll guard the lookup with i + 1 < f.Length. When that fails, the code becomes '?' and is written through the same BitConverter path, so the output stays consistent with every other character. The i++ that follows is harmless at the end because the loop then stops. Padding the array or dropping the byte silently would hide the cut, and a visible "?" marks it. The doc comment needs to say this. A test should check that a trailing lead byte gives "?", that bytes before it decode normally, and that an input of just one lead byte gives "?".